The average download speed is wrong early in a download and inflated afterwards. Under one second it comes out as infinity, and 2.5 s counts as 2 s. The speed should reflect the real elapsed time, so 512 kB after half a second reads 1024 kB/s.

AverageDownloadSpeed divides TimeSpendDownloading by 1000L, which is probably integer division. That truncates the elapsed time to whole seconds before the cast to double. For any download shorter than one second the divisor becomes 0, so the result is Infinity, or NaN when no whole kB has arrived yet. After that, the speed is overstated: the comment's own example of 1,048,576 bytes in 2,500 ms reports 512 kB/s instead of 409.6. The cast to double on seconds comes too late to help.

The smallest fix is to divide by 1000d so that milliseconds survive as a fractional second. I could instead compute kB times 1000 over milliseconds, but that reads less clearly. I am not touching the truncation of BytesDownloaded to whole kB. I also note that a time of exactly zero still divides by zero. The comment needs its example updated. A test should build a DownloadProgress with 512 kB over 500 ms and expect 1024.0 kB/s.